An examination record in the mother–child package carries no fixed key for its kind, such as "Hiv". The local data writer has nothing stable to file the record under. Each examination kind needs a stable identifier so records land in the right place. The author OID root for these examinations should also match what the children's examination booklet sets.

Right now the base examination class exposes author fields like AuthorID_Ext and holds a static ISignatureMediator shared across the process. It has no property saying which kind of examination an instance is. So the local data writer would have to infer the kind from the runtime type or some display text, and that is fragile. I'll add a public Code with a protected setter. Each derived constructor assigns its own constant, for example "Hiv", and outside code cannot change it. Any derived class that forgets to set it leaves Code null. The writer probably needs to guard against that, and every subclass still needs a look.

For the author root, I'll add a private static helper. It concatenates the current user's Organisation.RootOID with CDAOids.AuthorSuffix, mirroring the children's booklet so both produce the same root. A test should pin the Code value for each concrete examination and check that the author root equals root OID plus suffix.